The survivor section of the EasyMoney report no longer builds against the updated calculation engine and reference data. The names it uses for survivor situations, for the survivor lookup argument, for the income/expense view and for the mortgage and loan insurance policy types have changed or no longer exist. The report needs to compile again and print the same content as before: the spouse layout with both first names, the "Children" layout, and the no-survivor-needs wording when neither death leaves an expense. Until this is fixed, the personal summary pages cannot be produced.

Right now the survivor block asks the insurance results for two situations by calling GetSurvivorSituationType with a primaryInsured flag. It then fetches each detail's IncomeExpenseView with no arguments and turns both into monthly expenses. If both monthly expenses are zero, it forces the second situation to Indiv1IndicatedNoSurvivorNeeds. Only that second situation is passed to the switch, which picks OneSurvivor, DependentChildren or the no-needs wording, and any other value throws. Lower down, IsInuranceTypeLiability checks a policy type against five mortgage and loan codes.

The engine has moved on, and none of those names resolve anymore. The sibling pages already use the new vocabulary. Survivor situations are now ClientSurvives, SpouseSurvives, ChildrenSurvive and Estate. The survivor income/expense page requests the view for year 0 explicitly. Liabilities are split on HomeMortgage. I will rename the argument to isIndiv1Survivor, keeping the same true/false meaning. IncomeExpenseView gets year 0, because this summary has always shown the first-year figure. The old cases map by meaning: OneSurvivor becomes SpouseSurvives, DependentChildren becomes ChildrenSurvive, and the no-needs marker becomes Estate. The estate situation is the one where no survivor income is modeled, and the detail page also leaves its table empty for Estate.

I am keeping the existing structure. I could rework the switch to look at both situations, or add a ClientSurvives branch, but that would change what the page prints. This task is about getting back to a working build with the same output. The forced no-needs override stays, now writing Estate, so the zero-expense case still produces "In the event of your death, no survivor income need was indicated." and hides the same labels. In every branch the amounts are still shown negated.

There are edge cases I still need to check. If the engine can return ClientSurvives for the second call, the default branch throws and the page is not printed. The old code had the same exposure for any unexpected value, so I am not changing that here, but it deserves a look in the engine. IncomeExpenseView(0) has to mean the same first-year view the no-argument form returned, or the monthly figures will shift silently.

The policy-type predicate is the weak spot. The mortgage and loan policy codes no longer exist, and Other is the only remaining code I can see that could cover them. So all five comparisons now test against Other, which makes four of them redundant. The result is that every Other policy is treated as a liability, whatever it actually insures. The expense table elsewhere now sends Other premiums into the homeowner column, so the two pages may disagree about the same policies. Both uses probably need review against the reference data before anyone relies on these totals. The other files in this update already adopt the new enum names, and any remaining references to the old ones will surface at compile time.

Tests should pin down four behaviours. When both survivor expenses are zero, the estate wording appears and the seven labels are hidden. When the second situation is SpouseSurvives, both first names appear with negated amounts. When it is ChildrenSurvive, "Children" shows the second amount and the second column is hidden. An unexpected situation still throws. For the predicate, tests should record that it returns true for Other and false for Auto, Disability and Medical, so that any later change to the mapping is visible.